The product view repository is hard to read. In the paged product query, the WHERE clause string is held in a variable named `totalstr`, which looks like it has something to do with the `@Total` parameter sitting next to it. Both the paged query and the search method return their result through a variable called `id`, although it holds a list of items. The search method also declares an item list that is never used. The order, customer and purchase repositories are being cleaned up in the same way, so the products code should read as clearly as they do. Behaviour must stay exactly the same.

In this repository the paged product query builds a WHERE fragment from `customWhereQery`. A value of 0 gives "WHERE (PRICE = 0 OR PRICE IS NULL) ", a value of 1 gives "WHERE (PRICE != 0 AND PRICE IS NOT NULL) ", and anything else gives an empty string. The fragment is passed as `@CustomWhereQuery` to the firm- and period-specific `_Pagging` procedure. That fragment lives in `totalstr`, right beside a real `@Total` parameter fed from `Total`, which invites confusion. The result list is called `id`. In the search method, the result of `BRC_TABLE_VIEW_SEARCH` is also called `id`, and `itemLIst` is allocated but never touched. None of this is a functional bug. The code just says the wrong thing about itself.

The fix is to rename, not restructure. I'll call the fragment `whereKosulu`, since it is a where condition. The paged result becomes `urunler` and the search result becomes `arama`. Those match the names the sibling repositories use: `arama` in the order, customer and purchase search methods, and `urunler` in the purchase paging method. I'll delete the dead `itemLIst` declaration, just as the unused `siparisList` and `satinList` lists are being dropped in the sibling search methods.

I could go further and pull the repeated "BRC_" + FirmaNo + "_" + DonemNo prefix into a helper, or factor out the CommandTimeout 0/600 dance. The code clearly invites that. But those would be shared changes across several repositories, and this pass is meant to stay a local tidy-up. I'll leave the `customWhereQery` parameter name alone too, because callers and the sibling methods use the same spelling.

The edge cases are about keeping behaviour identical. The ternary chain and its exact strings, including the trailing spaces, must not change. The parameter names and their order in the SqlParameter list must not change. `AsParallel().ToList()` stays as is. The CommandTimeout reset to 600 must still run before the return. The `using` declaration must still dispose the context. Unlike the sibling paging methods, this one has no `Distinct()` and does not pass an empty string literal, because it really does use the computed fragment. I won't add `Distinct()` here.

Since these are pure local renames, nothing outside this file should need to change. Any tests should confirm that the paged query still sends the right `@CustomWhereQuery` text for 0, 1 and another value. They should also confirm that the search still passes the `_ITEMS` table name and the search string unchanged, and that both methods return the same lists as before.